In the code that runs the compiler, the variable holding the compiler's directory is called dirCrt, which doesn't say what it is and reads like a leftover. Alongside it sit dirBin and dirSrc, so the three comparisons that decide the working directory and file naming are hard to follow. Rename it so each path's role is obvious, with no change in behaviour.

Right now the method takes the directories of dh.CestaBinarka, cestaSrc and cestaApp. The last one, the compiler's location, ends up in dirCrt. It is then compared with dirBin and dirSrc in three places. If it matches either, the process working directory is switched to it. If it equals dirBin, the new binary's name comes from cestaBin with its last four characters cut off. If it equals dirSrc, cestaSrc is cut down to the bare file name. The comments already call this folder "překladač", but the variable name doesn't match them. That mismatch is why reading the conditions takes more effort than it should. I'm renaming it to dirPrekladac so it lines up with the comments and the Czech naming used elsewhere. This fits the same cleanup happening in other files, where names like hodnotyPriohoduPlatne, vstupHran and p12 are being made readable.

This is a pure rename of a local variable. Every use sits inside this block, so nothing outside needs to change. Comparisons, the SetCurrentDirectory call and the Substring logic stay exactly as they are. No new test is needed. A build and any existing run of the conversion path should behave the same.